Some names in the Airplane script say the wrong thing about what they hold or do, which makes the flight and HUD code harder to read. The static helper `GetTime(float)` sounds like a getter, yet it only turns seconds into an mm:ss string. It also reads much like `GameManager.GetTime(stage)`, which really does look up a stored best time. The sideslip vector is called `os`, and the offset to the nearest fuel is called `getFuel`. I'd like these renamed so each name says what it means. Behaviour, timing display and physics must stay exactly the same.

At present the Airplane class has a private static `GetTime(float t)` that formats a number of seconds as mm:ss. It does this by integer division and modulo on the truncated value. It is called when building the end-of-stage stats text, right next to `GameManager.GetTime(stage)`, which returns a stored best time and uses a negative value to mean "no best yet". The timer HUD also calls it. So in one expression, `GetTime(GameManager.GetTime(stage))`, the same verb means "fetch" in one place and "format" in the other. That is the readability problem I want to remove. I'll rename the local helper to `FormatTime`, which is what it does, and leave the GameManager method alone. That method belongs to a different class and may have other callers, so I'd have to check before touching it.

In the thrust code, `os` holds the velocity minus its projection onto `transform.forward`. The comment already calls this sideslip, so naming it `sideslip` makes the magnitude check against 10 and the damping force of `-sideslip * 3 * Time.deltaTime` read on their own. In `UpdateVectors`, `getFuel` is the vector returned by `ClosestFuel()`. It is compared to `Vector3.zero` and then used as a direction for `fuelVector.LookAt`. It reads like a method name, and `fuelOffset` describes the value better. I'm only guessing that it is an offset and not an absolute position, based on how it is added to `fuelVector.position` as a direction. The name fits that use.

These are purely local renames. `FormatTime` is private static, so its only callers are inside this class: the stats text line, the best-time line and the timer HUD. I'll update all three together. The two variables are scoped to their methods. Before settling on the name I still need to check that nothing else in the class, or a subclass, already defines a `FormatTime`. Nothing else in the project should need to change.

There's no logic change here, so any test only has to confirm that behaviour is unchanged. The formatter should still give "02:05" for 125.7 and "00:00" for values under one second. The best line should still be left out when the stored time is negative. The sideslip damping should still apply only above a magnitude of 10, and the fuel arrow should still stay hidden when `ClosestFuel()` returns zero.